In the aspect-ratio fixing code, the variables that hold the difference between the rect's old size and its new aspect-corrected size are named currentWidth and currentHeight. That reads as if they hold the rect's present dimensions, which misleads anyone maintaining the centring maths. The names should say that they hold the size change. Behaviour must stay exactly the same.

In both places the code subtracts aspectWidth from rectToBeFixed.width and aspectHeight from rectToBeFixed.height. It moves x and y by half of each difference, then assigns the new width and height. The result is that the rect's centre stays where it was. The comment above the first block already says this is half the size change and that it goes negative when the rect grows. The names currentWidth and currentHeight contradict that comment, because a reader expects them to be the live dimensions and not a delta. Renaming them to widthChange and heightChange makes the name match the comment and the arithmetic.

This is a pure rename. Each variable is local to its block and the expressions stay the same, so behaviour cannot change. I'm renaming both blocks together so they stay parallel. If a test exists or gets added, it should pin that the rect's centre is preserved when the rect both shrinks and grows, so later edits to this maths get caught.